The DTAUS footer parser reads the euro control sum (SummeDsEU) as the raw digits of the field, so a footer whose euro sum is -123.45 comes back as -12345. The sum should be in euros, so that it can be compared with real amounts.

Today the footer parser assigns the 13-character slice at offset 63 after the anchor straight to SummeDsEU. DTAUS stores that amount in cents with no decimal separator. The property still ends up holding a number, but it is a hundred times too large. The existing test expects -12345D, which bakes in the cent value. I convert the slice with CDec and divide by 100. Doing it here keeps the parsing in one place and spares every caller from scaling. CDec handles a sign in the field, so the -12345 case becomes -123.45. The neighbouring fields, SummeDsDM, SummeKontoNr and SummeBLZ, are assigned raw. Whether the DM sum needs the same treatment still needs a look. I leave it alone for now.

One edge case: a blank or non-numeric field will now make CDec throw, where the plain assignment probably converted or failed differently. That is acceptable for a malformed footer, but it is worth knowing. The footer test in StructureTests has to change to expect -123.45D, with Satzart, AnzahlDS and the 51-character X20Ende length staying as they are. Other code that reads SummeDsEU may assume cents and should be checked.